In DoesUserExistForOtherTradingPartners the local variables are named bResult and strExcluded. The Hungarian-style prefixes don't say what the values mean, and they don't match the naming used elsewhere in the service. Readers have to work out that one holds whether the core user exists under another trading partner and the other holds the exclusion clause of the SQL. Please rename them so the method reads clearly. Behaviour, the query text and the return values must stay exactly as they are.

The method starts with a boolean set to true and an empty string. For each excluded trading partner ID it appends " TradingPartnerId <> @ExcludedId{index} AND " to the string and adds a matching parameter, using an empty string for a null ID. If there are no exclusions it returns the boolean's initial true without querying. Otherwise it concatenates the string into a COUNT query against TradingPartner filtered on CoreUser. It parses the scalar result and sets the boolean to whether the count is above zero. On any exception it reports the error and returns the still-true boolean. The only problem is readability: bResult and strExcluded say what type each variable is, not what it holds.

I'm going with userExists for the boolean and exclusions for the string fragment. userExists matches the method name and makes the two early-return paths read correctly, including the catch branch, where returning true means "treat the user as existing". I'm not restructuring anything, such as returning literals directly or building the clause with string.Join. That would change the control flow I'm trying to leave untouched, and the point is a pure rename. The comment in the catch block names the boolean, so I'll update it to the new name so it doesn't go stale. The parameter names ExcludedId{index} and CoreUser stay as they are, because they're tied to the SQL text.

The names are method-local, so nothing else in the project should need editing, though a quick search for the old names does no harm. A test should confirm the behaviour is identical. It should check that an empty or null exclusion list returns true without calling the database. A positive count should give true and a zero count false. A throwing or null scalar should still return true after ReportError.